When AS_ApplyUpdates or EjecutarSQL hits a timeout, the client logs in again and sends the same call a second time. The server may still be running or may already have finished the first call, so a slow insert or update can be applied twice. This duplicates rows and silently corrupts data. The expected behavior is that a timed-out call fails with a COMException and is never sent again automatically. The caller then decides what to do. Other communication errors can keep their current single retry.

Today both AS_ApplyUpdates and EjecutarSQL have a catch for TimeoutException that calls InicializaServer and then repeats the call on the new channel. For AS_ApplyUpdates this follows the documented policy: a communication error or a timeout gets one re-login and one repeated call. A timeout is a different case from a dropped connection, though. The request may have reached the server, and the server keeps executing after the client stops waiting. Repeating the call sends the same delta or SQL a second time, which is not safe for writes.

The fix is to turn each timeout catch into a throw of COMException that carries the exception type name and Message, the same way the other failures are reported. The general Exception path and the communication-error retry stay as they are. I also need to update the summary on AS_ApplyUpdates so it explains that timeouts are not repeated and why. Adding an idempotency token or asking the server whether the work already happened would be more complete. That needs protocol changes, though, and failing loudly is the honest minimal behavior.

The test has to force a real timeout that happens after the server has received the request. I make every insert into a fresh table slow by adding a trigger that selects from a heavy recursive view. I then get a channel whose OperationTimeout I shorten by reflecting on the private com field. An AS_ApplyUpdates insert and a raw EjecutarSQL insert must each throw COMException. Afterwards the table must hold exactly one extra row per call, for 4 in total, which shows each request ran once and was not resent. The server listener can probably refuse new connections while the abandoned call is still running, so the test waits between steps.